The key list of a connection tab is flat, so a server with many colon-separated names (like "user:42:profile") is hard to browse. Keys should also appear as a tree, with one folder level per ':'-separated part of the name before the last ':'. The tree has to stay correct as keys are listed, renamed or deleted, and folders left empty should disappear.

Today the tab view model exposes only Keys, a flat ObservableCollection<RedisKeyModel> filled by the key loader and changed by rename and delete. I want a second collection, KeyTree, of folders and keys. Rebuilding it after each load would miss edits made by rename or delete. So I'll have it follow Keys through CollectionChanged. Old items are removed from wherever they sit, recursively, and any folder left with no children is dropped. New items walk the name parts, create folders as needed, and the key goes in the last one. A Reset clears the tree. Handling OldItems and NewItems separately also covers a Replace, which rename might raise; that still needs a look. A folder needs only a name and a children collection, so a small model class is enough.

Edge cases: a key with no ':' stays at the root. A key can share its name with a folder, as in "p" next to "p:a:x". The test pins exactly that. It writes "p", "p:a:x", "p:a:y" and "p:b" and loads with the pattern p*. It renders the tree as a string, sorted in ordinal order, and checks the nesting. Then it renames "p:b" to "p:a:z" and deletes "p". The result should leave only the "p" folder, with the "a" folder holding all three keys.